The native interop declarations on CAcMapCmdStorage (Flush, Free, Delete, Clear) use placeholder parameter names like p0 and p1. These say nothing about what each argument means. That makes callers and IntelliSense harder to read. The parameters should have descriptive names that explain their role.

Right now the four extern methods on CAcMapCmdStorage take `CAcMapCmdStorage* p0`, and Clear also takes `StorageType p1`. All of them are marked `MethodImplOptions.Unmanaged | PreserveSig` with `SuppressUnmanagedCodeSecurity`. The names carry no meaning. A reader has to infer that p0 is the storage instance being acted on and p1 is the kind of storage to clear. I'm renaming them to `storage` and `type`. I'm doing the same kind of cleanup on the helper declarations in Module1, where target/source replace p0/p1.

Only the names change. The signatures, types, attributes and order stay the same. Binding to unmanaged code goes by position, not by name, so native behaviour is unaffected. The one thing to check is whether any caller uses named arguments like `p0:`. Those would stop compiling, so I'll search the project for them. No behaviour test applies here. A successful build plus that search is enough. A reflection check of the parameter names could pin them down if we want that.